The enum that says where a theme's assets come from has a vague name that does not say what it describes. It should be renamed so that this is clear. The theme folder naming rule, such as "01_basic", should also be defined in one shared place. Theme loading must behave exactly as it does today.

Both the synchronous and the coroutine loaders look up the theme id through InventoryData.GetThemeData(themeName). They then ask _provider.GetThemeSourceType(themeId) whether the result equals ThemeSourceType.AssetBundle. If it does, they load through LoadFromAssetBundle or LoadFromAssetBundleAsync. Otherwise they take the other branch. The logic is correct. The problem is the name: "source type" does not say that it describes where a theme's assets are sourced from. I am renaming the enum to ThemeAssetsSourceType instead of adding an alias. Two names for one concept would drift apart. The rename only changes the name, not behaviour.

The enum declaration, the provider's return type and every other reference need updating. I still need to check the rest of the project, such as editor and build code, for these. At the same time I am adding a shared helper that formats the theme folder name as "{0:00}_{1}". Existing hand-built folder strings should probably move to it. Tests should check that an asset-bundle theme still goes through the bundle path in both loaders and that other themes do not. They should also check that id 1 with "basic" gives "01_basic", and that ids from 100 to 999 format with three digits.